After a pirate combine or a weapon rank-up finishes, the result screen hangs. The button cover stays on and the result card never shows, so the player has to close the panel without seeing what they got. The reveal should run the way it does in the game: the effect's "ApearCoin" event lifts the cover, and for a combine it also opens the result card. The tests should cover this reveal, not just the data changes, so a stalled reveal is caught in future.

Right now the combine test only confirms that the material character is removed and the combine slots are empty, and then it closes the panel. The evolution test stops once the items are spent and the weapon rank reaches 2. Neither checks what the player sees. The reveal depends on the effect raising its "ApearCoin" event, which lifts `buttonCorver` and, for a combine, opens `SimpleCardInfoPanel`. In the test setup `EffectManager` is created, but its `UIPanelEffects` are probably never loaded. The patch scene normally loads them, so in the test the effect most likely never plays and the event never fires.

So I'll do in setup what the patch scene does. Once the EffectManager exists, I'll call `ResourceManagerNew.Instance.LoadAsync(Effect.EffectManager.Instance.UIPanelEffects, null, 99u)`. I prefer this to faking the event or flipping `buttonCorver` by hand, because the test then runs the real effect path and fails if that path breaks. The load is asynchronous, so the assertions have to wait with `Until` and cannot check right away.

For the combine, after the material is removed, the test waits until `UIManager` reports a `SimpleCardInfoPanel`, then asserts that the combine's `buttonCorver` is inactive. Closing the panel should still return the crew to `PirateInfoState`, so I'll rename the test to say it shows the result card and then the pirate. For evolution, after the rank check, the test waits for that panel's `buttonCorver` to go inactive and asserts it. The fix to the panel or effect code, if needed, is in other files, and I still need to check that part.